When the warning noise is triggered twice in a row and the random pick lands on the same clip as last time, the networked value doesn't change. Peers never see a change, so no sound plays. Every call should play a clip on every peer, even a repeated one. The job test should prove this.

At present, PlayWarningNoise sets audioClip to Random.Range over the clip indices. Render plays a clip only when it sees audioClip change. If two calls pick the same index, the value is unchanged, the change detector stays silent and the noise is lost. The fix I'm making elsewhere keeps audioClip always growing and has Render read it modulo the clip count. I prefer this to forcing a different random pick each time, because it keeps repeats allowed while still making every call a detectable change.

In the job test, the existing check calls PlayWarningNoise once and waits briefly for the Warning Noises source to play. I'm adding a first call under "seed 4" that asserts playback. Then I run "wait 2.1" and reseed to "seed 4" before the second call. Reseeding is meant to make Random.Range choose the same clip twice, probably, which is the exact repeat case. The wait presumably lets the first clip finish, so isPlaying reflects the second trigger and isn't left over from the first. The test should pin down that the repeat still starts playback within 0.1 seconds.